The V2 base feature plugin no longer builds against the current utility library and plugin host contracts. The shared result code for a good outcome, the tool-policy values on parameter definitions and the way the Tokens helpers are reached have all changed names. The sibling calibration-view code is being moved to the same vocabulary. This base class should compile again and behave exactly as before: building calibration views, falling back when looking up module definitions, and choosing which parameters may be batch copied. Every plugin derived from it depends on that behaviour.

Today this base class tests every host call against FPResult.ERROR_CODE.NO_ERROR. That covers building a calibration view in the volume and plain branches, and both GetModuleDefinition overloads. GetBatchCopyAllowedPIdsList filters ParamDefinitions on three tool policies: BATCH_COPY_EDIT, BATCH_COPY_VISIBLE and BATCH_COPY_READONLY. The file also imports obviro.mm.avt.UtilityLib.Tokens as a namespace and pulls in ConverterUtility.ConvertToString. Those names belong to the old contracts. The other calibration-view files are moving from RESULT_TYPE.SUCCESS and ERROR_CODE.SUCCESSFUL to ERROR_CODE.SUCCESS, and from TP_CP_2_RW/TP_CP_2_RO to CALIBRATION_AND_RTC/CALIBRATION_AND_RTC_READONLY. This file needs the same treatment.

The fix is a rename and nothing more. Each NO_ERROR comparison becomes FPResult.ERROR_CODE.SUCCESS. I keep the conditions around it unchanged. The plain branch and both GetModuleDefinition overloads still require a non-null holder or definition. The volume branch still wraps the holder in VolumeCalViewsHolder without a null test. I am not changing that behaviour as part of a rename. If it deserves a fix, it should be a separate, deliberate change.

Tokens is now reached as a type rather than a namespace, so the import becomes a using static directive. That keeps unqualified references such as TOOL_POLICY-adjacent token enums resolving without touching every use site. Writing the fully qualified name at each use would also work, and the sibling file writes a partly qualified name, UtilityLib.Tokens.NOTIFICAION_OP, for NOTIFICAION_OP. Here it would add noise for no gain. I drop the ConvertToString import because that namespace probably no longer exists. I keep the ConverterUtility import. I still need to check that nothing in this file relied on an extension method from the dropped namespace.

The policy mapping needs the most care. The three batch-copy policies become CALIBRATION, CALIBRATION_AND_RTC and CALIBRATION_AND_RTC_READONLY, so the comment should stop mentioning BATCH_COPY. I am assuming the new library maps the old edit, visible and read-only batch-copy values one to one onto those three. I should confirm that against the enum definition. The AVS parser's handling of POLICY names like calibration and rtc probably decides which value a parameter gets. If the mapping is off, parameters quietly drop out of batch copy or get let in wrongly. Nothing would fail to compile, which makes this the real risk here. The list is still empty when no parameter matches, and callers should already cope with that.

Other places still need a look: derived plugins that override GetBatchCopyAllowedPIdsList or GetModuleDefinition, and any other code still using NO_ERROR, RESULT_TYPE or the old TOOL_POLICY names. The sibling file now also aliases IModuleInfo to the FeaturePluginHost type. That suggests an ambiguity was introduced. I should check whether this file hits the same clash once Tokens is brought in statically.

Tests should pin the behaviour rather than the names. I want a module definition whose parameters carry each of the three calibration policies, plus one with no policy, and I want GetBatchCopyAllowedPIdsList to return exactly the three parameter ids. A definition with no matching parameters should give an empty list. For GetModuleDefinition, a host returning SUCCESS with a definition should return true. A host returning SUCCESS with null, or a non-success code, should take the fallback path. For the plain branch, a successful build with a null holder must attach no handlers.